In the device-id getter, the local flag `mac_used` means the opposite of its name. It stays true when the system identifier is used and becomes false when the code falls back to the network address. The name should match what the flag means, so that readers and maintainers are not misled. Behaviour must not change.

The getter starts the flag as true. It reads `WindowsBiosSerialNumber`, and only when that is null or whitespace does it set the flag false and hash `MacAddress.ToString()` instead. Later it clears the low four bits of the last GUID byte and ORs in 0x01 when the flag is false. So the flag is true exactly when the system UUID was used, and `mac_used` describes the opposite case. The existing comment, which says the flag is false "exactly in that fallback case", has to read awkwardly to cover this.

I'll rename the variable to `uuid_used` and keep its initial value and every condition as they are. Inverting the logic to keep the old name would touch the byte-marking code for no gain. The comment that mentions the flag needs the same rename. Nothing else should refer to a local, but I'll still check for stray mentions. A test should show that the resulting GUID is unchanged in both paths, with the source bit set only on the network-address fallback.